On the ProjectTeam entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. A freshly created entity should simply report that nothing has changed. Callers checking dirtiness on new entities should not crash, and the behaviour should match the other entities.

Right now _originalData is only assigned in AcceptChanges, so it stays null on a new ProjectTeam. Both IsPropertyChanged and HasDataChanged compare entityData fields such as ProjectId, ResourceId and PercentAvailable against _originalData with no null check, so they throw. The comments even state this as a precondition. Without a snapshot there is nothing to differ from, so "no change" is the sensible answer.

I'll return false early from both methods when _originalData is null, the same guard I'm adding to the other entities. I could add a null check inside every case or every comparison, but that is noisy and easy to miss when a column is added. I'll also reword the comments so they describe the new behaviour. A test should construct a ProjectTeam, set a column, and assert that both methods return false without throwing. It should also check that after AcceptChanges a modified field is reported as changed.